The Session entity, like several sibling entities such as PurchaseLimit, Commercial and CashRegisterClosure, has the same generic summary comment, which says nothing about what it holds. Its setters also restate every property name by hand. I want each entity documented by what it represents, with less repetitive setters.

Today Session's summary is the same boilerplate "Database-first entity…" text found on the other entities. Each setter (IsOnline, UserId, ComputerFullName) calls SetProperty with the backing field, the value and an explicit nameof of the property. That name is redundant with the member it sits in, and a copy-pasted setter could easily carry the wrong one. I'll write a one-line summary saying Session is a user's session on a computer and whether it is online. I'll also drop the third argument so the property name comes from the caller.

This only compiles and notifies correctly if BaseEntity.SetProperty takes the name as an optional parameter filled from the calling member, probably via CallerMemberName. That still needs a look, and changing it there if needed. The same edit goes across the sibling entities. A test should check that setting each Session property raises change notification with exactly that property's name.